The module start and unload code is hard to follow because its state and helpers carry two-letter names such as il, ii, ik, ip, iy, ix, iw, lh, li, ly, lk, mb, mm, mn, lc and mp. The comments have to explain what each one means, and readers keep checking the field declarations to decode conditions like the one in NeedsInitialization. I want every one of these given a name that says what it holds or does, with behaviour left exactly as it is. The comments and the tests that refer to these names need to follow.

Today the start-up path in Module1 works correctly, but reading it is a decoding exercise. il is the count of domains that have started the module. ii, ik and ip are the per-process, native, and native-from-module-start flags. iy, ix and iw are the first slot, end slot and size of the process exit list. lh and li report whether the module has per-process or native work. ly runs the startup steps, lk does the default-domain initialization, and mb is the last-domain uninitialize. mm creates the exit-list lock and mn checks that it exists. lc and mp are the callbacks that RegisterModuleExit and RegisterAppDomainExit put on the exit lists. The doc comments in DomainUnload, UninitializeDefaultDomain, EnsureInitialized and Initialize all lean on these letters, so each one needs a gloss.

The cause is only naming, so the fix is a pure rename with no change to control flow. I will call the count domainCount. The flags become processInitialized, nativeInitialized and nativeInitializedFromConstructor. lh and li become HasPerProcess and HasNative, ly becomes RunStartupSteps, and lk and mb become InitializeInDefaultDomain and UninitializeInDefaultDomain. mm and mn become CreateExitListLock and ExitListLockExists, and lc and mp become FreeInstances and FreeDomainHandle.

For the three process exit-list fields I considered plain descriptive names. I prefer __onexitbegin_m, __onexitend_m and __exit_list_size. The per-domain list already uses __onexitbegin_app_domain and __onexitend_app_domain, and __native_startup_state and its relatives follow the same style. Matching that pattern keeps the two exit lists visibly parallel. I am keeping the CRT-style names that already exist, such as _atexit_m, _cexit and _app_exit_callback, and I am not renaming Cleanup or NeedsInitialization, since those already read well.

Most of the edits fall on the code that uses these names. In NeedsInitialization the condition reads almost as English once renamed, so I can shorten the comment's reliance on letters. The Interlocked.Increment and Interlocked.Decrement calls take the field by ref. They compile the same against a renamed static Int32, and the atomic decrement-and-test in DomainUnload and CleanupOnFailure stays intact. So does the rule that UninitializeInDefaultDomain runs only for the domain that brings the count to zero. In UninitializeDefaultDomain the order of the exit callback, the flag clearing and the guarded _cexit must not move. I will only swap names there. Doc comments mentioning the old letters in the summaries for InitializeDefaultAppDomain, Cleanup, Initialize and EnsureInitialized have to be rewritten, or they will point at things that no longer exist.

Other places have to move together. The declarations of the fields and of HasPerProcess, HasNative and RunStartupSteps, and the flag writes inside the startup steps, live in the companion partial class file. The helpers behind lk, mb, mm, mn, lc and mp are probably defined elsewhere in the module and need the same renames. The lock's doc comment, which names the function that creates it, also needs to change. The tests reference domainCount, processInitialized and the exit-list pointers directly. One test also looks up HasPerProcess through reflection by string. The compiler will not catch that string, so I have to update it by hand, or GetMethod returns null and the test fails at runtime rather than at build time.

The tests should still pin down behaviour, not names. On first use the domain count is 1, the per-process flag is set, and there is exactly one entry in each exit list. After unload the count returns to 0 and the flag clears, and a second DomainUnload does not run exits again. CleanupOnFailure restores the count whether or not cleanup itself throws. The reflection-based token test should resolve HasPerProcess and still return true. If all of these pass unchanged apart from the renamed identifiers, the rename has not altered behaviour.